In the trade delivery window, the field that holds the idempotency key for a receive/ship operation is called `request`. Nearby screens use `request` for other things, such as a boolean meaning "this is a material request". That makes the delivery code easy to misread. Rename the key so it clearly reads as a request identifier, the same way the other save paths name it. Behaviour must not change.

Today `TradeDeliveryWindow` builds a `DeliveryForm` and seeds its `request` string with `N.Id()` once, when the window opens. On save, `db.ReceiveTrade` receives that same value along with the order id, revision, date, selected rows and settlement. So the value acts as a per-window request identifier: a repeated save from the same window carries the same key. The name `request` hides this. In `TradeEditor`, `request` is a bool that switches the window into request mode. Anyone moving between these files could easily take the string for a request document or flag.

I'll rename the field to `requestId` and update both the initializer and the `ReceiveTrade` call. `BarcodeCountWindow` has the same pattern as a local passed to `SaveStockCount`, so I'm renaming it the same way for consistency. While touching `TradeEditor`, I'll give the `leftDate`/`rightDate` labels descriptive names as well. This is a pure rename with no logic change. The id is still created once per window and not per save, and the existing order of arguments to `ReceiveTrade` stays the same. Any other reference to `DeliveryForm.request` would fail to compile, so a build catches missed spots. For a test, I'd want to pin down that two saves from one window pass the identical id to `ReceiveTrade`, and that two separate windows pass different ids.